In multiplayer, when two players hold B at the same time, the board does not reliably show each player the tiles around their own cursor, and after they release B some highlighted tiles can stay lit. Each player should see the 3×3 preview around their own cursor while holding B, and every highlight should clear once they let go.

In the board class, ShowPotentialTiles saves the cursor position in a single field, potentialTilesCenter, and HidePotentialTiles clears only the 3×3 block around that one saved point. With two players holding B, each call to ShowPotentialTiles overwrites the saved center. The hide step then clears only the last player's neighbourhood, so the other player's highlights stay on, or get cleared in the wrong order. I could keep one center per player, but that ties the board to player numbers. It is simpler and sturdier to drop potentialTilesCenter and have HidePotentialTiles clear Highlighted on every tile in m_tiles. The board is small, so looping over all of it costs little. Highlighted may be used for other things, so I still need to check whether anything outside this preview relies on it.

The test should put B down on both pads, step once, and assert that the tile under each player's cursor is highlighted. Then it should release B on both pads, step again, and assert that no tile in board.Tiles is highlighted. The GamePadHelper local has to be declared earlier in the test so this new block can use it.